Publishing a new journal issue from the admin page goes wrong in several ways. The issue name takes its number from the month dropdown instead of the issue-number dropdown. The issue's time key is built as "year.month", but the rest of the site looks issues up as "year-month". File names that a browser sends with forward-slash folders, such as "docs/j32a.mht", are not reduced to the bare file name. Article uploads that are not .mht files are accepted silently; they should be refused with "文件格式不正确！".

In the issue-creation handler, t3 is read from DropDownList2, the same dropdown as t2, so issueName "样例期刊(第…期)" shows the month rather than the chosen issue number. It should read DropDownList3. timeKey joins year and month with "." while issue pages and queries use forms like "2031-3" and "2032-4", so I switch the separator to "-". Both file-name spots, the cover in File1 and each article in Request.Files[i + 1], split only on backslash. A name like "pics/j32c.gif" keeps its folder part and ends up in the wrong place under xhtx. Wrapping the existing backslash split in System.IO.Path.GetFileName strips forward-slash folders as well and leaves the rest of the handler alone. The sibling pages take the same approach.

For the article loop, I add a branch after the existing-file check. When an upload has content and its extension is not "mht", it raises the format alert and skips saving and the xhtx_qkml insert. Empty slots (ContentLength 0) still go to the old else path as before. A test should check that the issue name carries the DropDownList3 value, that the row's time is "2032-4", and that "pics/j32c.gif" and "docs/j32a.mht" are saved as j32c.gif and j32a.mht. It should also check that a .txt article gives the alert and adds no xhtx_qkml row for that month.